The jobs tests add the light probe group to the scene themselves, and so do other tests with the native bridge, the Kochava manager and the watermark. The game and the start program should own these scene objects, so tests run against the scene the player actually gets.

Right now JobsPrefabs.Load creates a "Light Probe Group" GameObject carrying LoadLightProbes before it loads a returning player. Other tests do the same kind of thing: they add NanigansAPI or KochavaManager objects, or set the watermark, each in its own way. The start program builds only the Engine object. So the tests run against a richer scene than the start program does. Once scene creation lives in one shared place that both GameHost.Boot and the start program call, the probe group already exists by boot time. If JobsPrefabs still added it, the scene would hold a second group.

So in this file I drop the extra GameObject and cut the light-probe mention from both doc comments, keeping only PlayerFlows.LoadReturningPlayer. The rendering test should check that Engine.game.GetLightProbes() finds the scene's probes. It should also check that "Disable SH" zeroes their coefficients and hides the object, and that pressing it again restores them.